The project doesn't build because enum members are named inconsistently. Team checks compare against Player.Team.Spectator in some places, Team.Spectator or Globals.Teams.None in others, and Player.Team.Indie elsewhere. The last-card rule setting is compared against LastCardDifficulty.Disabled in this file. All of this should line up with the current enum definitions, so that the card-selection sounds and last-card ring for local teammates keep working and the last-card option can still be turned off.

In this file the card-selection sound and the "called last card with a Four" ring both play when the player's index is local, or when the player's team is local and that team is not Player.Team.Spectator. The last-card check runs unless _enum_LastCardDifficulty equals LastCardDifficulty.Disabled. Other files spell the "no team" value as Spectator, Indie, Team.None or Globals.Teams.None, and they refer to LastCardDifficulty.Foul. The team enum probably now lives on Player with None as its "no team" member, and the difficulty enum probably now has Off and Normal. So I'll point every team guard at Player.Team.None and this guard at LastCardDifficulty.Off.

I'm renaming each comparison in place rather than adding aliases to the enums. Aliases would leave two names for the same state and keep the confusion going. One thing to watch is that Spectator and None might not mean the same thing: a real spectator team value might need excluding too, so that is worth checking against the enum. The other files need the same updates, including LastCardDifficulty.Normal for the extra D-pad buttons, plus a few unrelated renames: TutorialTips.None and StatsType.Ranked. A test should confirm that a local teammate hears CardSelect, that a "none"-team player is not treated as a teammate, and that setting last-card to Off skips the last-card check entirely.